In gateway mode, status changes from the MyK connection are never reported, because the handler is created but never hooked up. Also, once 50 node-change signals pile up, the next device status change throws SemaphoreFullException. Status changes should be delivered, and bursts of device events should not crash.

Right now the constructor builds eventMykStatus around MyKStatusChanged but never attaches it to _myk, unlike eventReadVar and eventDeviceStatus, which are both subscribed. So MyKStatusChanged never fires. I'll subscribe it the same way as the others. The second issue is _semNodeChange. It is created with zero initial permits and a maximum of DELAYTIME, and per the existing comment that is 50. Each DeviceStatusChanged releases one permit. If the scanning task falls behind, Release hits the cap and throws SemaphoreFullException inside the event callback.

I could catch that exception in the handler, or check the count before releasing. But the cap isn't a real limit on anything, and reusing DELAYTIME as a semaphore bound just mixes up two meanings. Raising the maximum to int.MaxValue is the smallest fix, and the scanner consumes permits as before. A test should fire more than 50 DeviceStatusChanged events without any waits and expect no exception. A second test should check that a MyK status change reaches MyKStatusChanged.